Several test files each carry their own copy of the same helper that finds an unused port on 127.0.0.1. The copies drift in name and form. There should be one shared way for tests to get a free loopback port, so the logic lives in one place.

Today LocalMcpRelayTests builds a TcpListener on port 0 inside an inline Func, reads the port and stops the listener. The smoke-run, start-mode, photo-booth and app-services tests each do the same thing in a private FreePort or ClosedPort method. A Loopback class already exists in the dictation test file, but it is scoped oddly to that file's namespace. I'm moving Loopback into its own file under Cortex.Tests, keeping the try/finally form so the probe always stops, and pointing every caller at Loopback.FreePort. Once that happens, each file's System.Net.Sockets import becomes unused. Most can drop System.Net as well, but this file still needs it for HttpListener.

The port is only free at the moment it is probed, so a race with other processes can still happen. This change keeps that behaviour exactly as it is. There is no new behaviour to test. The existing tests should pass unchanged, which shows the shared helper is a true drop-in for the copies.